The Help Article window needs to fetch federated topics, community threads and troubleshooting articles from the help web service. The shared search enums cannot express a single-topic fetch, and a result cannot report "the service could not be reached" apart from "nothing was found". The window needs both distinctions to respond correctly.

Today SearchType lists ALL, HELP, HOWTO, COMMUNITY, TROUBLESHOOT, SERVERMODE, FEDERATED and ERROR. Those are search scopes, not "fetch this one article". The article-fetching model and the script functions need a type meaning one topic, saved as rtldisplay<position>.html inside qb_temp.zip. The help-type mapping also needs a value to map HelpType.FEDERATED onto. Reusing FEDERATED would blur the search scope with the article fetch, so I'm adding TOPIC. Status has SUCCESS, INTERNETDOWN, SUPPORTSITEDOWN and OFFLINE. The fetcher wants to report a WebException as INTERNET_UNAVAILABLE, and an empty body or a 404 as NO_RESULT. I could reuse INTERNETDOWN, but existing handlers of it probably assume search semantics, so I'm keeping the new states separate.

I'm appending values only, so existing ordinals stay put. Any code that switches over these enums, or stores them as integers, still needs a look. Alongside this, HelpType gains SUPPORTED. Tests should check that an empty response gives NO_RESULT, a 404 gives NO_RESULT, other network failures give INTERNET_UNAVAILABLE, and FEDERATED maps to TOPIC.